The bundle import test supplies secrets as a nested anonymous object. Secret keys such as DB_PASSWORD, and environment names, must reach the import endpoint exactly as written. Anonymous members cannot express arbitrary names, and a serializer naming policy may rewrite them. The test should send secrets keyed precisely by environment and secret name.

Today the round-trip test in BundleTests calls Import with new { prod = new { DB_PASSWORD = "s3cr3t-db" } }. It then checks that missingSecrets is "[]" and re-fetches the project bundle. Anonymous types only allow names that are valid C# identifiers, so an environment like "prod-eu" cannot be written at all. If the helper serializes with web-style defaults, a camel-case policy probably rewrites member names, so DB_PASSWORD may not reach the server unchanged. Dictionary keys are normally left alone unless a key policy is set, which I still need to confirm for the helper's serializer options.

I'll pass a Dictionary<string, Dictionary<string, string>> keyed by environment and then by secret name. The Import helper's secrets parameter should probably take that type too, so callers can't fall back to anonymous objects. Any other callers need checking. The test keeps pinning that missingSecrets is empty after supplying the prod secret and that the re-exported bundle matches.